The fight manager subscribes to its server responses with bare protocol numbers such as 14001, 12402, 12403 and 13389. From a number alone, nobody can tell which message a handler serves, and a mistyped id fails silently. The same id often shows up in several classes: 12403 is subscribed both here and in the monster code. Every protocol listener in this manager should refer to its message by a readable, shared name. Each handler must stay bound to exactly the same message as today, so that combat behaviour does not change.

In `OnInit`, `FightManager` calls `ProtocolManager.instance.AddProtocolListent` with raw integers for skill use (14001), the broadcast of another player's skill (12402), hurt (12403), HP and MP recovery (12411, 12412), movement effects (12406, 12407, 12414), player death (12005), ally under attack (12013) and the fight-back list (13389). `OnDispose` mirrors most of these with `RemoveProtocolListent`, again by raw number. The only thing tying a number to its meaning is the handler name next to it. The comment there pointing at `PlayerManager.PlayerDie` does not say what 12005 is either.

Handlers across the project are all keyed the same way, so the real need is one shared vocabulary rather than a local fix. I'm switching each call to a `CommandCode` name: `USE_SKILL_RESP`, `MAP_BROADCAST_USE_SKILL_RESP`, `MAP_SKILL_HURT_RESP`, `MAP_SKILL_TREAT_RESP`, `MAP_SKILL_EFFECT_3_RESP`, `MAP_SKILL_EFFECT_12_RESP`, `MAP_SKILL_EFFECT_13_RESP`, `MAP_SKILL_EFFECT_19_RESP`, `MAP_PLAYER_DIE_TIPS_RESP`, `ALLY_BE_UNDER_ATTACK_RESP` and `FIGHT_BACK_PLAYERS_RESP`. Private constants inside `FightManager` would read better locally, but they would not help `MonsterManager`. That class also listens on 12403 and needs to arrive at the same `MAP_SKILL_HURT_RESP`, so a central table keeps two subscribers of one message from drifting apart. I'm also not wrapping the registration in a helper or table-driven loop. A plain one-for-one substitution keeps the change reviewable and leaves the add/remove pairing visible.

The main risk is a wrong mapping. Each name has to resolve to exactly the integer it replaces, or a handler quietly stops firing or starts receiving the wrong payload. Some names don't obviously echo the handler. `MAP_SKILL_EFFECT_3_RESP` serves `_OnPlayerRecoveryMP`, and `MAP_SKILL_EFFECT_12_RESP`, `_13_` and `_19_` serve step movement, position movement and push-back. I'll check each one against its numeric value rather than trust the label. I also need to check that the constant type fits the signature `AddProtocolListent` and `RemoveProtocolListent` already take. If those are plain int constants nothing else moves; if they are an enum, the protocol manager's parameter type needs a look.

One asymmetry stays as it is. `OnInit` registers `FIGHT_BACK_PLAYERS_RESP` (13389) for `_OnGetAllFightBackList`, but `OnDispose` has no matching removal. A rename does not create or fix that, and it still needs a look on its own. The order of the `EventManager` listeners and all other registration code stay exactly as they are.

The same substitution has to happen everywhere a response listener is keyed by number. The other managers, panels, mediators and proxies get it, and the constants table must hold every id they use. Examples include `MAP_REFRESH_OBJ_RESP` and `MAP_MONSTER_WALK_RESP` in the monster code, and `CAMP_BATTLE_TIME_RESP` for the camp war panel. The send side, such as the camp war panel's `SendMessage(18006, ...)`, still uses a number. I'll leave requests for later rather than widen this pass.

A test should pin down that every constant this manager uses equals its former literal value. For example, `USE_SKILL_RESP` must be 14001 and `MAP_SKILL_HURT_RESP` must be 12403. It should also check that after `OnInit`, a dispatch on each of those ids reaches the expected handler. After `OnDispose`, the ids the dispose path covers should no longer reach `FightManager`. Comparing the registered id set before and after the rename would catch any value that was mistyped when the table was written.